Several wrapper methods call into the native interop layer through entry points with short, meaningless names such as eyl, eyq, bkt or gqk. Worse, the same native function goes by different short names in different wrapper classes (TObject::SetBit is bkt in one and aig in others). Nobody can tell from a call site which C++ member it reaches. That makes mismatches hard to spot and the bindings hard to maintain or regenerate consistently. Every one of these calls should use a readable name that identifies the C++ class and member it wraps, and that name should be the same across all wrapper classes.

In this wrapper, TObject members such as AbstractMethod, MayNotUse, Obsolete, SetBit, SetDtorOnly, GetDtorOnly, SetObjectStat and GetObjectStat forward to libCoreWrapperMangled functions. Those functions have two- or three-letter names: eyl, eym, eyn, eyo, eyp, eyq, eyr and bkt. TQObject's LoadRQ_OBJECT goes through ezq, and StreamerNVirtual goes through gqk. The ObjectStat property reuses eyq and eyr for its getter and setter. The sibling wrapper classes do the same job through Module1 or lib, but under a different set of short names: bll, blm, bln, blo, blp, blq, blr and aig. So one C++ member has at least two unrelated aliases depending on which wrapper you read. Nothing at a call site tells you that eyq and blq are the same function. Nothing would flag a wrapper wired to the wrong one either.

The project already has a readable convention, because other entry points are named ClassName_MethodName. The TFTP wrapper calls Module1.TFTP_GetDirEntry and Module1.TFTP_MakeDirectory. I will extend that convention to these calls instead of adding comments or a lookup table next to the short names. Comments rot, while a name at the call site is checked by the compiler against the declaration. The prefix is the class that declares the member, not the class doing the wrapping. TFTP's inherited AbstractMethod therefore calls TObject_AbstractMethod, just as the TObject wrapper does. That gives one name per C++ member everywhere. The mappings become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_SetDtorOnly, TObject_GetDtorOnly, TObject_SetObjectStat, TObject_GetObjectStat, TQObject_LoadRQ_OBJECT and TQClass_StreamerNVirtual.

Overloads are the edge case to watch. A plain Class_Method name cannot tell SetBit(uint, bool) apart from SetBit(uint). Here I rename only the two-argument call to TObject_SetBit. The one-argument SetBit and ResetBit are untouched in the other wrappers, so I still need to check what they call. Whatever they use must not collide with TObject_SetBit. If more overloads turn up later, they will need a suffix. The ObjectStat property must point at exactly the same entry points as the static GetObjectStat and SetObjectStat, so the two paths cannot drift apart.

This is a rename of call targets only. The arguments stay exactly as they are: the TClassOffset-adjusted TObject pointer, the NetStringToConstCPP conversions, the void* cast for SetDtorOnly and the TBuffer cast for StreamerNVirtual. The interop declarations in libCoreWrapperMangled, Module1 and lib also have to carry the new names. So do the native exports they bind to, probably, unless the declarations map names through an entry-point attribute; I need to check which applies. Any generator that emits these wrappers has to produce the same names, or the next regeneration will bring the short ones back. The other wrapper classes change together, so the whole set keeps compiling against one set of declarations.

Mistakes here would mostly show up as build or load failures, not as wrong values. A declaration still under an old name fails at compile time. A native export still under an old name fails at the first call, with a missing entry point. I also want to grep the project for any leftover calls to the old short names, so no wrapper keeps pointing at a removed symbol.

The tests should call each renamed path at least once, so a missing export surfaces immediately. Setting ObjectStat to false and reading it back through both the property and GetObjectStat should agree, and the same holds for true. SetDtorOnly followed by GetDtorOnly should reflect the object passed in. SetBit(f, true) followed by a bit test should report the bit set, and SetBit(f, false) should clear it. A call to LoadRQ_OBJECT should at least complete without throwing.